The drag/transform processor in DentalProcessors can fail during its life cycle. Its list of temporary disappear locks starts out unset, so any path that touches it before it has been assigned throws a null reference error. Also, unsubscribing from the edit events refers to the handler type by a qualified name that probably no longer resolves, so the file may not build. Both should work cleanly.

The field tmpDissapearLocks is declared without an initializer, so it is null until some code assigns it. If teardown or another path adds to it, iterates it or clears it first, a NullReferenceException follows. Initializing it to an empty list at declaration is the simplest fix. It removes the need for null checks at each use and keeps any later assignment working. I still need to look at the other uses of the field to confirm none of them depends on it being null.

In the cleanup block, the handlers for EditActionStepEvent, EditActionFinishedEvent and FocusedTagChanged are removed with delegates built as BasicEditInterface.EditActionEventHandler. The delegate type probably now lives outside BasicEditInterface, so these references need to be the unqualified EditActionEventHandler. The subscription side, and other files that use the nested name, probably need the same update. A test should dispose the processor without ever touching the locks, and check that no exception is thrown and the handlers are actually detached.